When a second instance of Profiles for Lync starts, it shows the "already running" warning and closes, but startup continues after the dialog, which it should not. Separately, the status timer shows raw Lync client state enum names instead of the readable names used elsewhere. Both should behave consistently.

In the startup path, when another instance is detected, the code shows the "is already running" dialog with ShowDialog and then calls Close(). Close() does not leave the method, though, so execution falls through to the controller initialisation and value loading that follow, doing work in a window that is closing. The fix is to return straight after Close(). That is simpler than wrapping the rest of the method in an else, and it keeps the early-exit shape clear.

In the retest timer handler, UpdateConnectionStatus receives _controller.ClientState.ToString(), so the status text shows raw names such as lcsNotRunning. Elsewhere the same method is fed LyncController.GetHumanReadableState. I'll pass the timer's value through GetHumanReadableState as well. The switch still lists both spellings for each not-running state, such as "lcsInvalid" and "Invalid", which is harmless, so I'll only reword the comment that says the timer sends raw names. Probably I should check that the "Unknown" case still matches what GetHumanReadableState returns for an unknown state, so the retest timer still restarts. A test should confirm that a second instance initialises nothing after the dialog, and that the timer path shows readable state text.